Output folders should be created in one consistent way: an "Output" folder next to the existing "OutputIxnoRo" folder, both under the input directory. The heuristic-scoring step also computes a b-term-to-id lookup that nothing uses, and it should stop doing that extra work.

After Run(procs), if hevristics is not null, the code creates the first output folder from Path.GetDirectoryName(outDocsLng) and the second from inputDir + "OutputIxnoRo". It then writes outDocsLng and outDocsBow. Deriving one folder from a file path and the other from inputDir is inconsistent, and it depends on how outDocsLng is built. I want both created the same way, so the first becomes inputDir + "Output". That assumes outDocsLng and outDocsBow really live under inputDir + "Output", which I still need to confirm where those paths are set. If they do not, File.WriteAllText would fail on a missing folder. Like "OutputIxnoRo", the new path has no separator, so this also relies on inputDir already ending with one.

In the scoring block, once BTerms is filled and hevristics has entries, bTermsToIds is assigned from GetBtermIds(procs), but the loop over hvr.scores never reads it. I am dropping the call. Before that, I need to check that GetBtermIds has no side effect on procs that later code relies on, and decide whether it still has any callers. A test should check that the output files land in inputDir + "Output" and that the heuristic scores stay unchanged.